Value components such as gain setpoints, temperature zones and calibration items cannot be set through one shared contract. Callers like view models and calibration code need to write a value to any value-holding component without knowing its concrete event and argument types.

ComponentValue<TEvent, TEventArgs, TValue> holds a single value and publishes change events. Today it implements IEquatable, IRefreshable and ICanPublishEvents, but not IComponentSetValue<TValue>. Because of that, only subclasses that opt in one by one, such as GainSetpoint, are settable through the interface. Generic code, like the calibration contracts and the ComponentsViewModelBase constructors that are no longer debug-only, probably needs a single typed handle to write a value. I don't want to special-case every concrete class for that.

Declaring the interface once on the base class is simpler than adding it to every subclass. GainSetpoint already lists IComponentSetValue<int> itself, and that redundant declaration is harmless. I still need to confirm that ComponentValue, or the base it inherits from, has members that satisfy IComponentSetValue<TValue>. I also need to check whether any subclass hides or reimplements them in a way that changes behavior. A test should cast a concrete ComponentValue subclass to IComponentSetValue<TValue>, set a value, and confirm the change event is still raised.